The remote-game start reporting methods name their game-type parameter `goCoop`, even though they accept any `SudokuRemoteGameType`. The misleading name already needs a doc comment to explain it. Give the parameter a name that says what it holds, with no change in behaviour.

Today `ReportRemoteGameStart` in the analytics service takes a `SudokuRemoteGameType goCoop`. It uses that value, stringified, to build the "RemoteTypes" event id next to the "PlaysRemote" grading event. The controller's `RemoteGameStart` and the interface declaration use the same name. The interface carries a summary comment warning that `goCoop` accepts any remote game type and not only GoCoop. That comment exists only because the name says otherwise. The name is probably left over from when co-op was the only remote mode.

I'm renaming the parameter to `remoteGameType` everywhere it appears: the interface, the controller (including the lambdas passed to `_logger.RemoteGameStart` and the analytics call), and the analytics service. That lets me delete the explanatory comment instead of keeping a comment that works around a bad name. The calls to SafeCall and `ReportPlays` stay as they are. This is a pure rename, so event ids and call order stay the same. Callers that pass the argument by name (`goCoop:`) would break, so they still need a search, along with any other implementations of the interface. No new test is needed, but an existing test that asserts the "RemoteTypes" event id for each enum value should keep passing.